The generated GstVideo bindings are full of explicit casts that serve no purpose. Record constructors cast the result of ManagedHandle.Create() to the owned handle type. Call sites cast handles to concrete types such as StructureHandle, BufferHandle or GObject.Object before using them. This clutters the generated code and makes it harder to read and review. The generated C# should pass these handles directly, with no change in behaviour.

Today each record's parameterless constructor, for example in VideoTimeCode and VideoTimeCodeInterval, chains to the owned-handle constructor through an explicit cast of ManagedHandle.Create(). The handle returned there is an owned handle, so the cast is probably redundant. The comments next to some of these constructors also describe a cast, so they need rewording to say the created handle is simply an owned handle. The same pattern shows up elsewhere. Config handles are cast to Gst.Internal.StructureHandle before UnownedCopy(), the alpha buffer is cast to BufferHandle, and Gst.Object sources are upcast to GObject.Object only to reach Handle. If the static types already expose UnownedCopy() and DangerousGetHandle(), these casts add nothing.

The fix belongs in the generator templates rather than in hand edits of each output file. That way records, the VideoConverter methods and the free functions all lose the casts together, and the comments change with them. One edge to check is that each Handle property's declared type really does carry the member being called. Otherwise dropping the cast breaks compilation. A build of the regenerated bindings is the main check. A test should also confirm that default-constructed records such as VideoTimeCode still get a valid handle.